The Error Log button on the import screens is meant to open the errorlog folder in Explorer so the user can read the log of a failed import. Today the only check is that clicking it raises no dialog. Nothing confirms that Explorer actually receives the errorlog folder. When the application folder's path has a space in it, the path is probably split into several arguments and the wrong place opens. I want the button to reliably open the errorlog folder, and the import test to prove that the log just written is in what gets opened.

OpenLog starts explorer.exe with the application directory plus "\errorlog" as a bare argument. Because the argument is not quoted, a directory path containing spaces probably reaches Explorer as several arguments, so the errorlog folder is not what opens. I am quoting the argument in OpenLog. The test in GoodAndBad cannot catch this as it stands. It puts the stubs/bin folder on PATH, clicks btnLog, and asserts only that Answering collected no dialogs. It never looks at what the stub explorer.exe was given.

To observe it, I create a fresh temp folder and write a small shell script named explorer.exe into it, then put that folder first on PATH. The script forwards all its arguments to the real stub explorer.exe, which prints a listing of the folder it is asked to open. The output goes to a file named "out", which the script then renames to "listing". The rename matters because the file only appears under its final name once it is complete, so the test never reads a half-written listing. I chmod the script so it can be executed. Process.Start does not wait for the child, so after the click I poll for the listing file, sleeping 100 ms at a time and giving up after 100 tries. Then I assert that the listing contains the errorlog_ file name, taken from the tail of the log path that the earlier message reported. If the script never runs, ReadAllText fails on the missing file and the test fails plainly, which is acceptable. I chose a private temp folder over reusing stubs/bin directly so that runs do not share the output file and the real stub stays untouched.

The assertion pins down two things: Explorer is handed the errorlog folder as a single argument, and the freshly written log is inside it. If the build output path ever contains a space, the unquoted form would fail this check. The existing checks around it stay as they are: the log text check, the row count of 1, and the follow-up assertion that reopening the form rejects a wrong CSV header.

Separately, in the A2 case the fifth semicolon-separated field of the sample row changes from 1 to 7, while the nomor bukti potong values and the expected error text stay the same. That row feeds both the good and the bad imports, so the bad row still has to fail only on its nomor.